The chain-summon skill for the plains boss uses local names that hide what they hold. The array of Korean display labels for brute, shaman and lox is called `ceremonies`. The per-kind summon counts are `nB`, `nS` and `nO`, and the minion's view and ZDO are `mv` and `mz`. The same kind of cryptic naming turns up in sibling skill code. Anyone reading or changing the wave-spawn logic has to work out what each name means. I want these locals renamed to describe their contents. Spawning, tagging and log output must stay exactly as they are.

In each wave, the loop reads the arena player count and asks `ChainsMath.SummonCounts` for three counts. It then caps the spawn budget at `cap - alive` and walks `ChainsMath.WaveOrder`, spawning by kind index. Index 0 is brute, 1 is shaman and 2 is lox, and shamans reuse the brute level. Each spawned minion's ZDO gets tagged with "Rift_PlainsMinion" and `SummonKey`. A log line then prints per-kind spawned counts against the requested counts, alive and cap. All of this is correct. The trouble is only the names. `ceremonies` holds the display labels used in that log line, so the name is misleading. `nO` for lox is unclear. `mv`/`mz` save a few characters and cost readability.

I'll rename by content. `ceremonies` becomes `kindNames`, which matches the comment saying the arrays are indexed like prefabs. `nB`/`nS`/`nO` become `bruteCount`/`shamanCount`/`loxCount`, and `mv`/`mz` become `minionView`/`minionZdo`. I considered keying the labels through a small enum or struct per kind instead. That would touch `ChainsMath` signatures and the prefab/level arrays, and it goes beyond a naming fix, so I'm keeping the parallel arrays. The out parameters keep their order, brute then shaman then lox. That order must still line up with `WaveOrder`'s arguments and with the log's "요청 {..}/{..}/{..}" segment.

Some other skill files have the same problem. One minion-spawn helper has `mnv`, which should become `minionView` for consistency with this file. The frost jar-gone hint stores a text index in `kind`, which reads like a creature kind, so `hintIndex` fits better there. Each rename has to cover every use in its scope. In this file that means both halves of the string interpolation, which the compiler checks for me. The ZDO key strings and the RPC name stay the same, because other peers read them.

Nothing changes behaviourally. A test should pin down that a wave still produces the same per-kind spawn counts under the budget. It should also cover the budget edge, where a cap at or below the alive count spawns nothing. Minions should still carry both ZDO tags, and the log line text should be identical to before.